The geometry helpers in MyUtils, and the line drawing in DrawLine, mix .NET's System.Math with Unity's math types. That pulls in `using System;` only for a few float helpers, and in DrawLine it forces double-to-float casts around square roots and angles. I want these scripts to use Unity's own float math consistently, with no System import left, so the code reads cleanly and behaves exactly as it does now.

In MyUtils the only reason for `using System;` is Math.Abs, Math.Max and Math.Min. SamePoint and Collinear use Abs for their 0.01f tolerance checks, and the segment-merging loop uses Max and Min to test whether the projections a and b overlap the merged segment's span and to decide whether to extend its endpoint or startpoint. Every argument is already a float, so Mathf.Abs, Mathf.Max and Mathf.Min are drop-in replacements with the same semantics. Once I switch to them, the System import can go.

I'm choosing Mathf over just qualifying the calls as System.Math, because the aim is one math API across these Unity scripts. Every value here is a Vector2 component or a float, so Mathf fits the types naturally. The comparisons and the 0.01f / -0.01f tolerances stay exactly as they are, so merging and collinearity results should not change. One thing to watch is that nothing else in MyUtils still depends on the System namespace, such as Array or other types, after the using is dropped. A compile will show that.

DrawLine gets the same treatment. Sqrt and Atan2 there go through double and are cast back to float. Mathf.Sqrt and Mathf.Atan2 work in float directly, and Mathf.PI replaces Math.PI, so the casts disappear. There may be tiny precision differences, but not at the scale of UI sizes and angles. A test should pin down that SamePoint, Collinear and the merge still give the same segments for touching and overlapping cases near the tolerance edges.